The list of three scroll example scenes and their scroll views is written out in full in both the console demo and the utility test. The same goes for the code that reads each cell's text. The two copies can drift apart. There should be one shared definition that both places use, so the demo and the test always check the same examples.

The demo script and UtilityTests.ScrollExamplesShowTwentyCells both build an inline array of (scene type, scroll-view type) pairs for Example01 through Example03. Both then read every child of the content transform via GetComponent<Text>().text. The test even spells out the full UnityEngine.UI.Extensions.Examples namespace. Adding a fourth example or changing how cells are read means editing both places. The Scenes static class already holds the Scroll helper that both callers use through `using static Scenes`, so it is the natural home for the pairs and for a cell-reading helper.

I'll add a static readonly tuple array of (Type Scene, Type ScrollView) plus a Cells(Transform) function that returns the cell texts as a string array. That means importing the Examples namespace into the Scenes file. Once the callers no longer reference Text or the example types, their UnityEngine.UI and Examples usings should go. The existing test still pins the behaviour: every example shows exactly "Cell 0" through "Cell 19", in order.